On a stage's description screen, holding the star icon should show the star help: the conditions for two and three stars. Today nothing happens, so players cannot find out what earns extra stars. The help should appear while the icon is held and go away when it is released. A test should cover this on Stage 1-2.

The Art table sets up UI/LevelView with only the full-screen UIMask hit box. Nothing receives a press on LevelDesc/Content/starEva/icon, so a hold there reaches the mask and never shows the tip. I'll add a BoxCollider on that icon path inside the same LevelView entry. Putting it next to Mask(p) keeps the art fix-ups for this prefab in one place and avoids a special case in the view code. The other table lists paths per prefab, and for LevelView it currently names only the two UserTitle/Tips/Content paths. I'll add "LevelDesc" and "LevelDesc/Content/starEva/tip" there as well. I still need to confirm what that table actually does for the listed paths. The outcome I need is that the description panel renders and the tip starts hidden.

The test opens Stage 1-2 and waits until the description panel's finalAlpha is above zero, because hit-testing against an undrawn panel would be misleading. It then checks that the tip is inactive. Next it presses the icon, reached through TestGame.PointAt so the press lands on whatever actually receives a press at that spot. It then checks that the tip is active and that the twoStar and threeStar labels read "Win with at most one hero fallen" and "Win with no hero fallen". Finally it releases and checks that the tip is hidden again, before the existing back-button step.